LevelTests hand-builds its own GameObjects, child objects and a popup with message window. This duplicates the scene-building helpers in Scenes, so the two copies can drift apart. The tests should reuse the existing Scenes builders instead of keeping their own copies.

Scenes already has builders that do what LevelTests repeats. Body makes an object, places it at a position and returns it. Popup wires a PopupManager with a MessageWindow carrying an Animator and sets its Message. Both are private, so LevelTests keeps its own Add, its own Child, and an inline popup setup. Scenes.Make seems reachable from the tests already, since they are about to call it. The smallest fix is to make Body and Popup public. I would rather do that than move them into a shared test utility class, because Scenes is where the real scene building lives.

In LevelTests, Add then calls Scenes.Body with a Vector3 built from x, y and z = 0. Child goes away in favour of Scenes.Make. The popup test calls Scenes.Popup(null), which leaves the popup at the root. Popup hides the message window through Hidden, so the assertion that ShowPopUp("Saved") makes Message active and sets MessageText.text to "Saved" still tests something real. I still need to check that Popup sets MessageText, and that Make with a parent does the same as the old SetParent did.